When UseUnicode is off and the TrimFixedChar option is on, CHAR column values come back from a query with the blanks that pad them to the declared width. A CHAR(10) CHARACTER SET UTF8 column that holds "code" reads back with trailing spaces instead of as "code". Fixed-width text should read back without its padding, in the same way it does in other modes, so that comparisons and displayed values are correct.

EndVarChars goes over the fields of a fetched record buffer. For each top-level VARCHAR data field (dtString, not Fixed), it reads the 16-bit length stored just before the field's Offset, caps it at Size - 1, and writes a zero byte there so that the record engine reads a terminated string. Fixed CHAR fields get nothing from this pass. The server fills them out to full width with spaces, and every byte up to Size - 1 stays in the value. Under a multi-byte charset like UTF8 the buffer is sized at up to four bytes per character, so a CHAR(10) probably carries many more trailing blanks than ten minus the text length.

I handle fixed dtString fields in the same loop, guarded by TrimFixedChar and the same parent, kind and ActualFieldNo checks. I start at Size - 1 and step back while the previous byte is 32, then write the zero at that point. This way is simpler than trimming later in the string conversion path, and it runs once per fetch. A value that is all blanks ends up empty. I stop at Len > 0 so the loop never reads before Offset. A test should turn UseUnicode off, select a literal and a CHAR(10) UTF8 value, and check that they read back as "ib" and "code".